The inn test suite covers other features, such as the warehouse, but nothing checks weapon evolution through the inn's weapon menu. I want a test confirming that evolving a weapon costs money, raises its step and attack, and stops at its maximum step.

Other inn tests derive from InnTest and drive the UI with Do commands, then read Player state. I'll follow that pattern in a new fixture-backed class rather than folding the check into an existing test. The steps are: open the inn, record Player.status.money, and navigate through the Weapon button on InnTop and the Evolve button on WeaponTop. Then I select the fourth list entry and confirm. I'll find the Knight Blade by name in Player.stockWeapons, not by index, so reordering doesn't break it.

After one evolve I expect evolStep 1, atk 220, and money down by 1000. The maximum is the real edge case. I'll attempt two more evolves and assert that evolStep is only 2 and the total spent is 2000. That pins down that the call beyond the cap neither advances the step nor charges money. The list position and the 220 figure depend on the test save data, so they probably need a look if that data changes.